The web service's data-access methods are full of redundant `ToString()` calls. Examples are a constant that is already a column name being stringified before it indexes a row, and `ex.Message.ToString()`. These add noise and hide intent. The code should be tidied to drop them without changing behaviour.

In the driver master save routine, the `@Driver` parameter reads the row by `row[DriverMasterConstats.Driver.ToString()]`. The neighbouring parameters use `DriverMasterConstats.BranchId`, `LicenseNo` and others directly as column indexers, so these constants are probably string column names already. That makes the inner `ToString()` a no-op. The call also sits in an odd place: the other lines call `ToString()` on the row value, not on the key, which suggests a misplaced parenthesis. I will index with the constant directly.

I will not move the `ToString()` onto the value, because that would change what type gets bound to `@Driver`. This cleanup is meant to keep behaviour the same. The same pattern repeats for BoxSize, TaxCode, FollowUpCode, ReferralSourceCode and ContainerCode in other files, along with `ex.Message.ToString()` and `SqlCon.DataSource.ToString()` in string concatenation. I will clean those in the same pass.

I still need to confirm each constant really is a `string` and not an `int` ordinal or an enum. For an int, `ToString()` would switch the lookup from position to name. A test should save a driver and check that `@Driver` receives the same value as before.